The prediction panel code refers to `Math` in several inconsistent ways. There is a file-level alias for `System.Math`, a private nested `Math` wrapper class that hides the real one, fully qualified `System.Math` calls, and `(int)` casts on results that are already integers. Readers cannot tell which `Math` a call binds to, and the same chat-width expression is written differently in two places. I want every `Math` call to plainly mean `System.Math`, written the same way everywhere, with the same behaviour as today.

In this file, `using System;` already brings `System.Math` into scope, and on top of that there is a `using Math = System.Math;` alias. The chat-width expression appears twice. Once it is written `(int)System.Math.Max(20, sw * 85 / 100)` and once `(int)Math.Max(20, chatW * 85 / 100)`. The comment says these two widths must match, because `PredictionCachedChat` keeps only one width and would re-wrap on every call if they differed. Two different spellings of one value invite drift. `chatW` is declared `int`, so `Max(int, int)` already returns `int` and the cast does nothing. I expect `sw` is an `int` too, but I need to confirm that before dropping its cast. If it were floating point, the call would no longer compile.

The fix is to drop the alias and write both sites as plain `Math.Max(20, … * 85 / 100)`. I am not keeping the alias and just removing the qualifier, because the alias adds nothing over `using System;`. UnityEngine has `Mathf`, not `Math`, so there is no clash there. I still need to check that nothing named `Math` exists in the `Game2` namespace, because such a type would take over even with the alias.

The other panel file has the same problem in a worse form. A private nested `Math` class wraps a few `System.Math` methods and a `PI` constant, and `PredictionRemaining` goes around it with `System.Math.Max(0L, …)`. That overload is `long`, which the wrapper lacks. Once the wrapper is gone, the `Max`, `Min`, `Abs`, `Cos`, `Sin` and `PI` call sites bind straight to `System.Math` with the same results. A build plus a quick check that the chat wraps once and the countdown still clamps at 0 should confirm this.